The UI job tests carry private copies of the same helpers. The file-dialog helper that types a path into the next open dialog and presses Open is pasted, word for word, into both the tool job tests and the import/export job tests. Saving and restoring settings is also written separately in several test classes. Each fix has to be made in every copy, and the copies can drift apart. The test suite should get these actions from one shared place so that every test drives the UI the same way.

In this tool job test class, the Tally and Busy import tests call a private shared chooseFile. It starts a 200 ms Windows Forms timer. On each tick it looks for a visible form whose type name is "DialogForm". When it finds one, it disposes the timer, puts the path into the drop-down-style ComboBox and clicks the dialog's AcceptButton. The import/export job tests have a second, identical copy. They also have a reflection-based click for LinkLabel. The entry and admin tests each snapshot and restore settings in their own way.

I am moving these helpers into the Program test harness as public shared members, next to Run, InDialog and NoFailures, which every test already uses. The file-chooser logic moves over unchanged, so its behaviour stays the same, including the timer that keeps polling until a dialog appears. I am not putting it in a base class, because the tests already go through Program for everything else. In this file that means replacing both calls with Program.ChooseFile and deleting the private copy. The other test classes switch to Program.Click, Program.KeptSettings and p.CloseCompany. The existing import tests are enough to pin this down: they should still pick the file, run the import, and pass NoFailures and their log checks exactly as they do now.